The bounty tournament info popup, which the tournament details page opens, fails to build. Its code-built layout uses labels, images and an OK button that are never declared, and it cannot add its root grid to its relative layout. It must compile and display again.

The popup's constructor builds the whole page in code. It assigns and uses LblBountyInfo, the type, fees, player, pool and description labels with their text counterparts, ImgClosePopup, ImgFooterBG and the SubmitImage lblOK. Nothing in the class declares any of them, probably because they used to come from generated markup fields. I'll declare them as private fields on BountyTournamentInfo with the names the constructor already uses, so the existing wiring stays as it is.

The other break is relativeLayout.Children.Add(layoutGrid). RelativeLayout's Children collection has its own Add overloads that take constraints. The plain one-argument Add(View) is probably not picked up through that type. I'll cast Children to ICollection<View> so the unconstrained add is chosen explicitly, rather than inventing constraints the layout doesn't need. TournamentRegistration has the same two problems and needs the same treatment. A test should open the bounty popup and check that it renders, including the player and pool entries that share row 2 and start hidden.